The battle timeline marks a row's segment with a deceleration threat when that time step's projected abilities decelerate globally. An ability can decelerate monsters only. Such an ability must light the icon on enemy rows and leave character rows dark. Otherwise players see a slowdown threat on their own characters that will never hit them. Nothing checks this today. The scripted test battles cannot check it either, because they build no timeline time steps and leave the icon unwired. I want test battles to carry these parts and a test that covers both directions.

In the scripted scene, `Designer.BattleParts` sets up the timeline and its time step sequence prefab but adds no time steps to `timeline.timeSteps`. `Designer.Combatant` builds each row's 14 `TimelineSegmentCombatant` segments. Each one gets a "deceleration threat" `BasicIcon`, but that icon has no image and no specificity behind it. So in a test battle no time step holds a global threat config, and the icon has nothing to read and nothing to show. Until the scene matches the real one on these points, no test can observe global deceleration on the timeline.

I will make `BattleParts` add 14 `TimeStep`s under the timeline, one per `timeDifference` from 0 up. Each gets a `TimeStepGlobalThreatConfig` pointing back to it, which matches the 14 segments per row. In `Combatant`, each deceleration icon gets an `Image` and a `TimelineSegmentCombatantUIHasGlobalDeceleration` wired to its segment and icon, set as the icon's `Specificity`. I could instead set `image.enabled` from the test or build only the steps the test needs. Either way the test would stop exercising the evaluation it is meant to guard. I will also update the doc comments so they describe the new parts.

The test uses the brute battle. Character one's initiative goes to 1, which puts it above the brute in the turn order. Character two's goes to -1, which puts it below. Character two gets a special slow, and the brute's prefab special ability is flagged to decelerate monsters only. First the test pins the setup. Current time is 5, the brute acts at 6 and character two at 12, so their time steps are segments 1 and 7. Both turns project the expected special abilities, so any icon state comes from those abilities. Then the test checks both directions. On segment 1, the brute's step, character one's icon stays off. On segment 7, character two's step, the brute's icon is on. A single direction would miss a filter that is inverted or ignored.